Two methods in the sequencer's main form use local names that say nothing about what they hold, which makes them harder to read and maintain. In ProgramEditorRowChanged the flag for whether a row is selected is called RN. In CheckProgram the program data is held in a variable called will, and each program step in the error loop is called pgn. I want these locals renamed to names that describe their contents. Behaviour must stay exactly the same: menu enabling and the error message text should not change.

In ProgramEditorRowChanged, the local RN is true when the program isn't empty and n isn't -1. It then drives the Enabled state of the move up/down, delete, duplicate and execute menu items and of bnProgDelete. The comment already says -1 means no row is selected, so RN is plainly "a row is selected". I'll call it rowSelected. That makes each Enabled assignment read as a sentence, for example executeRowToolStripMenuItem being enabled when the device is armed and a row is selected. I'm only renaming. I won't simplify or reorder the conditions, because the aim is no behavioural change.

In CheckProgram, will holds programEditor1.Data, a QHVS, and it is used only for the ProgramValid() call. I don't know what the name is meant to suggest, and it doesn't describe a program. I'll call it sequence, which fits the form's subject. The foreach loop over programEditor1.Data.Program uses pgn for each QHVS.ProgramStep. I'll call that step, and all its uses change with it: step.Errors, step.Name in the IsNullOrEmpty check, and step.Name when appending. I'm leaving the loop reading programEditor1.Data.Program directly rather than switching it to the new local. That would probably be equivalent, but it goes beyond a pure rename. The counters stepn and errc and the message format stay as they are.

All of these are locals, so nothing outside the two methods refers to them and no other file has to change. The risk is a use I miss in a hunk. The compiler will catch an undeclared name, but I should also make sure no new name shadows a field or property. The form has a Device property, and I should check it has no member named sequence or step. Testing is about confirming nothing changed. Menu enabled states for the first row, the last row, no selection and an empty program should match before and after. A program with invalid steps should still give the same "Step #n : name - description" lines.